When the user refuses to close PowerPoint during the TestComplete step, AU2x8304 leaves files open in the working and template folders. The close-all step never runs for that outcome. It should run, so later units do not find stale open files.

Today AU2x8304 checks whether `eTat.ReadyState` is not `Ok`. Inside that block, it calls `CloseAllFilesInJalralorFolders` with the working and template folders only when the state equals `EnuReadyState.Ko`. The comment says this branch is meant for the case where the user refuses to close PowerPoint. That outcome is probably reported as `EnuReadyState.None`, not `Ko`, so the close step is skipped. The code then falls through to the generic non-`Ok` handling.

The fix is to test for `None` at this branch. Adding a new state value is not needed. The same comparison is repeated across many other AU2x units, so they should all switch to `None` together; AU2x8516 even compares against `Ok` inside a not-`Ok` block, so that branch can never run. The nearby `closeState.ReadyState = 1` comparison still needs a look to confirm that 1 really means `Ok`. A test should feed a `None` state and check that the folders are closed. It should also check that `Ko` and other non-`Ok` states skip the close step.